The test suite runs its collections in xUnit's default order. Tests in the "Application" collection need to run before any other test has sent a request through the server, or they see leftover process-wide state. Make that collection always run first, in a repeatable order.

Parallelization across the assembly is already turned off, because Mono 6.8 sometimes crashes when several threads load the server classes at once, and because the log file and application settings are shared by the whole process. So collections already run one after another, but their order is left to xUnit's default orderer. The "Application" tests probably depend on being the first to handle a request, since startup work happens only once per process. Other collections therefore must not run before them.

I would rather not reorganize tests or add reset hooks to shared state, which may not be possible for process-wide settings. Instead I'll register an assembly-level ITestCollectionOrderer. It sorts collections by whether DisplayName equals "Application", then by UniqueID, so the remaining order is stable between runs. The type name and assembly name given to TestCollectionOrderer have to match exactly, or xUnit probably falls back to its default order. A check is that the Application tests pass when the whole suite runs, not only when run alone.